The CalvaNex web part runs its query and applies the in-page filters, but the resulting rows never become a chart on the page. It should draw them using the configured chart type, title, size, colours, legend, axis labels, caption, page reload, extra parameters and options. By default it should render a Google Visualization chart, and when visualization charts are turned off it should fall back to an image chart. Empty values, decimals and quoted text need to come out correctly. A failure while building the chart should appear as a readable message instead of breaking the page.

The data method today loads the rows, works out the data fields and runs the filter loops over the rows, and then it stops. Nothing turns `rows` and `dataFields` into markup for `lit`, so the part has the data but shows no chart. All the settings it keeps are unused at render time: `_ChartType`, `_ChartColor`, `_BGColor`, the legend position, `_AxisLabels`, `_ExtraParameters`, `_ChartCaption`, `_PageReload` and the option fields such as `yTickStep`, `trendline`, `annotate` and `labelFormat`.

I'll put the rendering in its own method and call it at the end of the data method inside a try/catch. On an exception I'll write a red div with the message passed through `SPEncode.HtmlEncode`. There are two output paths, chosen by `useVizCharts`. The first writes a div sized to the chart, the gstatic loader script, and a callback that builds a DataTable with `arrayToDataTable`. The second writes an `img` tag with a chart URL built on `chartURL`. A JSON serializer looks tempting for the visualization options, but they include raw JavaScript: the `calc:'stringify'` annotation columns, `ExtraParameters` fragments spliced in as they are, and `axisExtra`. So I'll build the strings by hand. User-supplied text such as the title and labels goes through `JavaScriptStringEncode(..., true)`, which is why a title like `It's` comes out as `\u0027`.

Numbers need care. A value like 95.5 formatted in a comma-decimal culture would break the JavaScript array and the URL. I'll write one helper that converts with `CultureInfo.InvariantCulture`, returns `null` for DBNull, and tracks the largest value in a `ref max`. The `ytickstep` ticks need that maximum: they run from 0 in steps while the tick is below max plus one step. On the image path a DBNull becomes `_` instead, and the maximum feeds `chxr`.

The chart-type details are where I expect edge cases. Treemap needs a Parent column and a root row, with every data row pointing back to the label field as its parent, and the label format then starts at column 2 instead of 1. CombinedBarLine draws the last series as a line, both in the ComboChart `series` option and in the image `chm` marker. Pie, Pie3D, Donut and Treemap take labels through `chl` rather than an x axis. The legend value `inside` maps to Google's `in`. `_AxisLabels` gets a comma appended before the split, so a missing second label still yields an index 1. For the image legend, `none` and `labeled` skip `chdl`, and the others index a small table of `chdlp` codes. A chartArea with only a width leaves a trailing comma, which JavaScript accepts. The caption is HTML-encoded. The reload timer takes `_PageReload` in minutes, times 60000.

The test helper that builds pages currently forces `DataField="amount"` into every part. Once charts render, each page should state its own fields, for instance two series for the default page, so I'll drop that default from `Site.Page`. The `inlist` data test then has to pass `DataField="amount"` explicitly. I should probably also check that the default page declares its fields.

The tests should pin down the exact output:
- the loader script tag and the exact `arrayToDataTable` payload, including the newlines and 95.5
- ColumnChart for the default page
- a Pie3D page where a NULLIF turns one value into `null`, drawn as a PieChart with `is3D:true`
- an options page that checks the NumberFormat pattern, the annotation `setColumns`, ComboChart, the colours split from `red, #00ff00`, the legend at `in`, the axis titles, ticks 0 through 150 for a step of 50, the chartArea, the trendline, annotations inside, the appended `fontName`, the encoded caption and the 300000 reload
- the image URL from the page with `goo=1`, which probably switches `useVizCharts` off, with the `&amp;` escaping and `chdl=amount%7ccost`